When an external tool fails partway through the Xbox 360 FSB.XEN workflow, the app carries on as if it had succeeded. A failed WAV-to-XMA encode can still delete or move the user's WAV files, report "Done Encoding", and unlock the next step. A failed rebuild behaves the same way. Each step should stop on failure, leave the user's files in place, show one error, and re-enable only the button needed to retry.

Each step launches an external process, waits for it, and then goes straight on. It never checks the exit code. When encoding, it never checks that the expected _custom.fsb was produced. So after a failed encode, EncodingWAV2XMA deletes the WAVs or moves them to backup. The click handler then calls extractingCustomFSBXEN, writes "Done Encoding WAV Files to XMA!", and enables SaveEncryptFSBXEN. The same gap exists after decrypting and after saving. My fix is to throw inside each helper's existing try block when the exit code is nonzero or the output file is missing. The throw comes before any delete or move runs. The catch already shows a MessageBox, and for encoding I also make it re-enable the step's own button. The click handler then checks whether that button is enabled again and returns early. I chose this over changing each helper to return a bool because it is the smaller change. The handlers already disable their button up front, so the button's state works as the failure signal. For encoding there are two helpers to check.

The tests need to close message boxes without a user, so I'm adding a helper that clicks a button and closes modal forms on Application.Idle. It returns how many boxes were shown. One test writes an MP3 disguised as the preview .wav to make the encoder fail. It expects exactly one message and all the WAVs still present. It also checks that "Done Encoding" never appears, that Save stays disabled, and that Encode is enabled again. A second test deletes slowride_song.xma before saving. It checks that the other .xma files survive, that Save is enabled again, and that CreateCustomChartButton stays off.